In the search results tree, results sometimes land under a project manager node that never appears. When no node exists yet for the project manager a search belongs to, one is built from the source tree, but it is never put into the tree, so its results are attached to an invisible parent and vanish from view. Separately, the node created for a given manager can be built from whatever project document is active rather than from that manager. Refreshing can also fail when no application is available while focus is being restored. Results should always appear under the correct, visible project manager node.

Several paths in this tree class find or create a PurifierSearchResultsTreeProjectManagerNode before attaching a child. When managerNodeExists or its equivalents are false, the code walks sourceTree_.GetNodes(), finds the SourceTreeProjectManagerNode whose ProjectManager matches (the active manager, search.ProjectManager, or newMergedSearch.ProjectManager), and wraps it. But the new wrapper is never handed to AddNode, so the child added afterwards hangs off a parent that is not in the tree. The existing comment even says so. The cause is simply the missing registration step. I add AddNode(pmNode) immediately after construction in each of the three loops, before the break, so the parent is in the tree by the time the child is attached. The comment changes to describe that.

The other creation path, where projectNodeExists is false, does something different. It takes sourceTree_.ActiveProjectDocument.SourceTreeProjectManagerNode without checking it against the manager argument. If the active document belongs to another manager, the results go under the wrong parent. A null ActiveProjectDocument would probably throw. I could guard the active document and compare its manager, but the other paths already search GetNodes() by ProjectManager.Equals. So I reuse that approach: use the first SourceTreeProjectManagerNode that matches manager, or leave pmNode unset if none does. I leave the handling after that block as it is. Whether it also needs an AddNode still needs a look against what follows.

In the refresh path, focus is restored through Application.ExplorerTreesManager.SelectNode after Update(). If Application is null, for example before the tree is hosted or during teardown, this throws. I add a null check on Application to the existing IsNullOrWhiteSpace condition rather than restructuring it.

Tests should pin down four things. Adding a search for a manager with no existing node produces exactly one visible manager node containing the result. A second result for the same manager reuses that node instead of adding a duplicate. When the active document belongs to a different manager, the new node still matches the manager passed in. Refreshing with a saved focus path and no Application no longer throws.